The tool classes in Welretix.UI declare every event with a long, hand-written add/remove accessor pair that spins on Interlocked.CompareExchange, plus a private backing delegate. The same boilerplate appears again and again across the measurement tool base, the generic tool and the annotation tool. It makes the classes hard to read, invites copy-paste mistakes, and hides the real logic. I want these events written in the ordinary, concise C# form, without changing what they do. Subscribers should still be added and removed safely when called from several threads, and raising them should keep working as before.

Right now Tool<MeasurementType> keeps private fields _OnToolSerialisationError and _OnSelectionChanged. Each has a custom event wrapped around it. The add accessor reads the current delegate and combines in the new handler with Delegate.Combine. It then retries until Interlocked.CompareExchange confirms that no other thread changed the field in between. The remove accessor is the same, but uses Delegate.Remove. The raising code in SelectionChangedHandler, HandleSerialisationError and RaiseSerialisationError reads the private fields directly. IMeasurementTool does the same for VisibilityChanged and ToolCompleting, and AnnotationTool does it for AnnotationCancelled and AnnotationToDelete.

That loop is the pattern the C# compiler probably emits for a field-like event anyway, so writing it by hand buys nothing except noise. I would rather declare each event as a plain field-like event, for example public event ModifierSelectionChanged OnSelectionChanged, and let the compiler supply both the backing field and the accessors. I considered keeping custom accessors and wrapping them in a lock or a shared helper. That would still be bespoke code for something the language already provides, and a lock would change the contention behaviour for no gain.

The one unusual case is OnToolSerialisationError, which is declared as an override of an event in IMeasurementTool. A field-like event can carry the override modifier, so public override event SerialisationErrorHandler OnToolSerialisationError; should compile. I still need to check how the base declares it. Inside the declaring class, the event name refers to its backing delegate. So every place that read _OnToolSerialisationError, _OnSelectionChanged, _VisibilityChanged, _ToolCompleting, _AnnotationCancelled or _AnnotationToDelete has to read the event name instead. The null check and the invocation keep the same shape. Once the private fields are gone, any stray reference to them will fail the build, which catches a missed spot. Derived classes cannot invoke a field-like event, but they already go through RaiseSerialisationError, OnVisibilityChanged and OnToolCompleting. Those helpers stay protected, and I will check that nothing outside used the private fields in some other way.

I have to update these three types together. Leaving half of them on the old style would defeat the aim of consistency.

A test should pin down several behaviours. Subscribing a handler and triggering SelectionChangedHandler, RaiseSerialisationError, OnVisibilityChanged or OnToolCompleting calls that handler with the right sender and arguments. Multiple handlers all fire, and a removed handler no longer fires. Raising with no subscribers does not throw. A test that adds and removes handlers from several threads at the same time should end with exactly the expected invocation list, to show that the accessors are still thread-safe.